The row and column accessors on LayoutGrid have names that say nothing, x7zk() and a7zh(). Anyone reading or writing grid layout code has to look up which one returns rows and which returns columns, and a mix-up would still compile. I'd like them called GetRows() and GetColumns(), with every caller updated. Grid behaviour must stay exactly as it is, so grid-constrained layouts and routing give the same results as now.

In this file the grid constraint code reaches rows through grid.x7zk() and columns through grid.a7zh(). ApplyGridLayout uses them, and so does the delimiter check that throws when the number of row or column delimiters is not the row or column count plus one. They also appear in the delimiter creation step, which reads rowCount and columnCount, and in AddRowConstraints and AddColumnConstraints. Nothing in these names tells which axis they cover. That is the whole problem here: the logic is correct, but it is hard to read and easy to get wrong.

I'm renaming the methods on LayoutGrid itself and updating every call site. I'm not adding readable wrappers next to the old names, because two names for one operation would leave the confusing one in use. Callers sit in several files: the orientation mapping that copies positions and widths, the router's cell partitioner that sorts by position, the snapping code that sets minimum widths and heights, and a support class that indexes columns and rows by Index. In those same places I'm giving a few other unclear layout calls clear names too, namely SetCenter, SetSize, SetLocation, Collect_All_Edges and ToYList. Other files probably call the old names as well, so a full build will find any I miss.

Behaviour must not change. The .Count + 1 checks and their exception messages stay exactly as they are. Tests should confirm that a wrong number of delimiters still throws the same ArgumentException text. They should also confirm that a grid layout gives the same row and column positions as before.